Creeps on level 1 look unlit. Once the randomizer gives a crawler its Rust or Moss skin at spawn, the skin ignores the road lamps, so a crawler walking the road does not take on the light around it. A swapped skin should get the same scene lighting as the static monument does. The light test should check this, not just the monument.

The scene builder gives each creep an InitialRandomizer, and its replacement materials are built with plain Mat(creep.name + "Rust") and Mat(creep.name + "Moss"). The light-target setup probably only feeds _DynamicLight and the other light properties into lit materials. So whichever skin the randomizer picks carries no light values. The fix is to build the two skins with LitMat and leave the randomizer alone. A creep's material is picked per instance, so the lighting has to live in the materials the randomizer chooses from.

For the test, I extend LightTargetSumsTheDynamicAndStaticLightsIntoItsMaterial. It waits 55 frames, presses GoIcon, waits 200 more frames, then reads _DynamicLight on a CrawlerSmall at node Node1 on GroundPath. The skin is random, so the pattern accepts either CrawlerSmallRust(Clone) or CrawlerSmallMoss(Clone). I check only the signs: a negative x, a positive y and a negative z, which fit a lamp above and behind the crawler. I don't pin exact values because the creep's position moves. The monument's _DynamicLight check gets a leading space now, though the crawler's line has a space before _DynamicLight too, so only its exact values keep it from matching that line.